When a cash register stops answering midway through reading a periodic report, the program keeps resending the request instead of giving up. It should end the report and show an error that says a receive timeout happened, so the user is not left waiting.

In the report request loop, error 735 (working memory busy) is retried every second, and any other error returns false. The branch where no answer arrives, probably the Wi-Fi receive timeout, has no exit of its own, so the loop sends the request again. The comment there even says so. I will make that branch return false and reword the comment. Retrying only makes sense for 735, which the register reports as busy. A register that has gone silent will not recover by itself. Where the read fails, the error handler shows comm.bladPolaczenia. I will switch it to comm.wyjscieRaportu so the dialog carries the report's own output, which should include the timeout text. I still need to check what that field holds in the other failure paths.

The test runs the emulator with rPR muted and picks the short periodic report. It then waits up to 15000 ms for a window containing Lang.Timeout_odbierania and requires that window to start with Lang.Blad.